Many event handlers in the main form have names that say nothing about the events they serve, and some say the wrong thing. Panel2's DragEnter runs a method called HandleDragOver, and its DragOver runs one called HandleDragEnter. The Open and Send buttons call UndoClick2 and RedoClick. Exit in the app menu is OnExitClick2. This makes the wiring misleading and easy to break when someone edits it. Every handler should be named after the control and event it handles, so the wiring reads truthfully. What each control does at runtime must not change.

The form's setup code subscribes dozens of handlers, and many of their names mislead. tvFolders.MouseUp goes to TreeMouseDown, and tvFolders.KeyUp to OnFolderPreviewKeyDown. mainContainer.MouseUp goes to ItemsPanelMouseDown, and mainToolbar.MouseClick to ToolbarMouseUp. The Open, Send, Restore and Open original location buttons call UndoClick2, RedoClick, RefreshClick and ExitClick. cmsTvFolder.Closed is OnRestoreSelectionClick, which makes it sound like a menu item. Names with numeric suffixes, like SelectAllClick2 and OnExitClick2, give no hint what separates them from the others. Anyone reading the wiring gets a wrong picture of which code runs when.

This is a naming problem only. I am not changing any handler's behaviour. For each handler I rename the method where it is defined and update its subscription to match. I name each one after the event or control it actually serves, for example OpenClick, EmailClick, RestoreClick, OpenOriginalLocationClick, OnAppMenuExitClick, OnFolderContextMenuClosed and OnEmptyRecycleBinClick.

I considered the other direction: leave the method names alone and move the subscriptions to whichever event each name suggests. That would change behaviour. The clearest case is the two Panel2 drag handlers. The method now named HandleDragOver does the one-off work: it checks CurrentCollection.Type and sets Commns.ItemsC.preferedDragDropEffect. It is subscribed to DragEnter. The method now named HandleDragEnter forwards to Handlers.HandleDragOver on every move, and it is subscribed to DragOver. Swapping the subscriptions would run the setup on every mouse move and the per-move forwarding only on entry. So I swap the method names instead, and each event keeps running the same body. OnLaunchBarDragEnter gets the same treatment, since it is hooked to launchBar.DragOver.

A few names I pick to describe behaviour rather than the event. SelectAllClick2 handles both Select All and Deselect All, choosing by the menu item's text, so it becomes SelectOrDeselectAllClick. The LostFocus handlers HideEmptyFilterPanel and HideEmptyRemindersPanel do not check for emptiness. They hide the panel when focus leaves, so they become HideFilterPanelOnLostFocus and HideRemindersPanelOnLostFocus. OpenFirstReminderItem and DismissFirstReminder act on the selected row, and dismissal goes through IsSelectedReminderRow, so "Selected" fits better than "First". OnLayoutChanged and OnPanelResize are really the VisibleChanged handlers of FilterPanel and RemindersPanel, and I name them that way. The other internal SelectAllClick, which archives the selection, is misnamed too, and I rename it to CopyToZipClick.

Comments that name handlers have to follow. One comment in the launch bar drop code refers to OnLaunchBarDragEnter, and one in the items context menu refers to SelectAllClick2. The internal method is visible to the whole assembly, so I have to search all files for callers of the old SelectAllClick. I also need to check whether any code references a handler by its name as a string. Because every renamed method keeps its signature, the delegate conversions in the subscriptions still compile. A reference I miss should show up as a build error, not a silent change.

Since the goal is unchanged behaviour, the clean build is the main check, plus a short manual pass over the affected actions. Drag files into the items panel and over the launch bar, with and without landing on an item. Use Select All and Deselect All. Close the folder context menu and confirm the selection is restored. Click the Open, Send, Restore and original-location buttons. Tab out of the filter and reminders panels and confirm they hide as before. A small automated test could attach the form, raise DragEnter and DragOver on Panel2, and check that preferedDragDropEffect is set on entry and that dragging still forwards to Handlers.HandleDragOver.